Loading orders for a shop from the Android client fails. The query that excludes products already marked as deleted by this user and device is rejected by SQL Server, so no order lines come back. Separately, when the lookup of the date and product group returns an empty or short value, the method throws instead of falling back the way it does when the date fails to parse. Both paths should work without crashing.

The order query is built with string.Format. The NOT EXISTS-style subquery against usunieto joined to usunieto_zawart ends with one closing parenthesis too many before ") is null", so the generated SQL does not parse. I remove the stray parenthesis so the nesting matches what was opened. The fifth format argument, placeholder {4}, is currently passed as the integer 0. That puts a literal "0" into the text wherever {4} appears, and that probably leaves a dangling or wrong fragment. Passing an empty string makes the slot contribute nothing. I still need to check each spot in the template where {4} is used and make sure an empty value leaves valid SQL there.

In the second spot, selz1 comes from pb1.SQL_Select and selz1[0].Substring(0, 10) runs before the try block. If the select returns an empty or shorter string, for example when no row matches, Substring throws ArgumentOutOfRangeException outside any handler. I keep the raw value in xdata and move the truncation inside the existing try, next to DateTime.ParseExact. That way a short value follows the same catch path as an unparseable date. I prefer this to a length check because it reuses the error handling that already exists. A null selz1[0] would also end up in the catch.

Tests should cover a shop with and without deleted-item records and check that the query runs and returns rows. They should also cover an empty result from the date lookup and check that the catch branch runs rather than an unhandled exception.